The till ignores the weighing scale. Every entry typed or scanned into the code box is treated as a goods code, so the weight command (a "*" followed by its fixed keyword) does nothing, and a weighed item such as meat can only be sold at a hand-typed count. When the scale is enabled in the config, the till should listen to the configured port while it is open. The weight command should then set the focused order line's count to the last weight the scale reported, with the line's money following.

Right now cuJCQr0hXkO just returns false, so txtCode input always goes down the goods-code path. The dialog has no scale object and nothing reads the port. The other set of input commands uses hidden column names and is not built, so I will not bring all of it back. I will accept only the weight command: the input must equal "*" plus the keyword returned by K3X9si4kR4IaEW83gh.DxGCM4awJtG(43774). That is an unclear helper, and I compare against its result as it stands. On a match I take gvOrder's focused data row and pass it to the existing SetGoodsCount with the stored weight, so money is recalculated in the same place as for any other count change.

For the scale I keep one SerialControlScale per dialog and subscribe to eReceiveWeight only once, so a second open does not attach a second handler. The handler only records the latest weight in a field. Load opens the scale and closing closes it, next to the RegisterHotKeys calls. The port opens only when both SysCfg.m_WeidhtScale_Use and bOpen are true. A failed Open is logged through ShowLog and the dialog carries on, because a missing scale should not block a sale. Close is called even when the port never opened, so I still need to check that SerialControlScale.Close copes with that.

If there is no focused row, or the scale is disabled, the command returns false and the text falls through to the normal path. The test sets up a goods item with retail price 30 and writes a scale frame reading 12.500 into COM6.in under DevicePorts.Folder. It enables the scale on COM6, scans the goods, and waits up to 40 × 100 ms for a weight to arrive. It then scans the command and expects one row with Count 12.5 and DetailMoney 375. It resets the scale flag in a finally block.